The start window and the skin editor load skin images (background, hint image, button pictures) from the skin folder. Each loaded image stays bound to the stream it was decoded from, instead of being an independent picture. That is fragile. If the stream goes away, or the image is later saved or copied, for example when a skin is assigned to a racing series or written to another folder, it can fail with a generic GDI+ error. Once loaded, skin images should be self-contained in memory, so that later skin operations work reliably.

In each branch of Start that shows a skin image, the code reads the file with a binary reader into a MemoryStream, memHinweisImage. It then assigns Image.FromStream(memHinweisImage) to the control's Image and closes the file stream and the reader. GDI+ requires the stream behind an Image created by FromStream to stay open and unchanged for the whole life of that image. The picture shown on the PictureBox or button therefore depends on memHinweisImage. Drawing, saving or cloning it only works as long as that stream is alive. Frame_EditSkins follows the same pattern with its own MemoryStream, and it likely breaks the same way when skin images are saved or switched.

The least invasive fix that still follows the code's existing read-into-memory approach is to copy the decoded image into a fresh Bitmap before handing it to the control. New Bitmap(image) copies the pixels into an object that owns its data, so the MemoryStream no longer matters afterwards. Another option is to keep every MemoryStream alive as long as its control. That spreads stream lifetimes across the form and is easy to get wrong on the next skin switch. Loading straight from the file path would lock the skin files, which is the problem the MemoryStream approach exists to avoid.

Some edge cases need a look. The copied Bitmap takes a standard 32-bit pixel format rather than the file's own format. For JPEG skins shown on controls this should not matter, but any code that checks RawFormat afterwards needs checking. The image size must stay the same, because layout depends on it. The same swap belongs in every place that fills a skin image, in Start and in Frame_EditSkins alike, so that no path still hands out a stream-bound image. While touching the skin code, the folder-name extraction should use Path.GetFileName rather than splitting on backslashes.

Tests should pin down that after assigning a skin, the background PictureBox still reports its expected Size (500×321 for the test skin) and that a button carries an image. Saving or exporting a skin should produce its image files, such as titel.jpg and Teams.jpg, without throwing.